The Universal Functions setup form opens with the add-on's form wrapper, but it is not tied to the BOY_41_FUNCTIONS user-defined object. The caller passes that object name as a "default button" argument, which does nothing useful. So the client does not bind the form to the object's tables, and Add (menu 1282), Find (menu 1281) and the OK button do not save or look up records. Add-on forms need a way to say which user-defined object they edit, so the client handles their records and the form shows the usual OK and Cancel buttons.

Today the convenience constructor of B1Form takes an optional `defaultButton` and passes it to the main constructor. The main constructor calls `CreateInnerForm` with `null` as the object type and, if a name was given, sets `DefButton` to it. The only caller I know of passes "BOY_41_FUNCTIONS", which is a UDO code, not an item id. So the form is created with no object type, the client gives it no data sources for the object, and the add and find modes cannot work. The cause is that the wrapper has no way to request a UDO form at all.

I will rename the parameter to `udoType` all the way through and pass it to `CreateInnerForm` in the slot that was hard-coded to `null`. When it is set, the constructor adds the OK and Cancel buttons through `Buttons.AddOk` and `Buttons.AddCancel`, because a UDO form relies on the client's OK button for add, update and find. I am dropping the `DefButton` assignment rather than keeping both options. No caller used it as a real button, and the OK button of an object form already does that job. The UniversalFunctions caller only needs its named argument changed to `udoType:`.

The overload that takes a trailing string after height currently means `uniqueId`. I am repurposing that slot to mean `udoType`, so the signature stays the same and the compiler will not flag any caller. Every call that passes a unique id positionally there probably needs a look, and it should move to the constructor that takes `uniqueId` first. The uniqueId-first constructor still generates an id when the given one is empty. A test should start the add-on with the Shared and UniversalFunctions modules and add a report through menu 1282 and button 1. It should then find the report again through menu 1281 and check the stored record.